When a traspaso is received at the destination, the entry movement's note should identify the traspaso by its folio and keep whatever note the sender wrote on the outgoing movement. Today there is no single consistent wording for that receiving note, so the sender's comment can get lost or be formatted differently in different places.

TransitoTraspaso already builds the notes for the other entries a traspaso produces. NotaRegresoAlOrigen covers what is sent back, and NotaCancelacion covers cancellation. Each is a one-line format on the folio. The receiving entry at the destination has no equivalent yet. It is also different from the others because it should carry the outgoing movement's note along with the folio. I want one static helper next to the others, so every place that records a reception writes the same text. Places that create the reception entry probably still build the text themselves, and I need to check them and switch them to this helper.

The outgoing note can be null, empty or only whitespace. I trim it and add " — " plus the note only when something is left. Otherwise the text stays "Recepción del traspaso {folio}" with no dangling separator. Tests should cover four cases: a null note, a whitespace-only note, a note with surrounding spaces that comes out trimmed after the dash, and a normal note.